In the SMD resistor decoder, a three-digit code written with a 'k' marker, such as "4k7", is shown as 4.7 ohm instead of 4700 ohm. 'k' codes should be read in kilo-ohm and 'R' codes in ohm, so that the displayed resistance is correct.

Right now a code of length 3 or 4 that contains 'R' or 'k' is accepted. Both markers are replaced with a decimal point, "0" is put in front, and the result is parsed with double.TryParse. The value then goes to SetValues(val, 5). So "4R7" correctly becomes 4.7 ohm. But "4k7" also becomes 4.7, because the parsed number is passed on as ohm and the kilo factor is never applied. The parse itself is correct. Only the unit is missing.

I'll keep the shared replace-and-parse path. After a successful parse, if the code contains 'k', I multiply val by 1000. This is smaller than splitting the branch into two. The length check and the error branch stay as they are. I'll update the comment to say 'R' means ohm and 'k' means kilo-ohm. A test should check that "4k7" in txtThreeDigits shows "4.700" ohm and "4R7" still shows 4.7 ohm.